In the standard basket trade screen, batch cancel ignores the "can operate others' orders" setting. The ownership check before it honours that setting, but the cancel list still keeps only the current operator's own orders. Permitted operators' orders should be cancellable too.

The ownership check just before this point lets an operator act on orders from other operators in allowOperOporNos when ConfigCenter.Instance.CanOrderOrther is on. After that, cancelOrders filters SelectOrderInfos by Operator_no == OperatorNo and by status "1", "2", "3" or "5". So when the setting is on, a selection made up only of a colleague's orders passes the ownership check. Then the list comes out empty and the user gets "可撤销订单数量为0!". A mixed selection quietly drops the colleague's orders. The comment above the filter even calls out this mismatch.

I'll make the filter apply the same rule as the check. With CanOrderOrther on, an order qualifies if its Operator_no is in allowOperOporNos. With it off, the order must be the current operator's own. The status filter stays as it is. I won't remove the operator condition altogether. Relying on the earlier check alone would only be right if that check rejects every stray order, and keeping the rule in both places costs nothing. I still need to look at how allowOperOporNos is built, and whether it includes the current operator. A test should cover both settings: cancelling a permitted colleague's open order with the setting on, and getting the zero-count alert with it off.